Every caller reaches the game's managers through the long generic form, such as SingletonMono<GamingManager>.Instance. It is noisy, and it makes the shop purchase path hard to read. Callers across the project should use the plain manager accessor, such as GamingManager.Instance, with behavior left as it is.

In the shop panel's buy handler, the code reads SingletonMono<GamingManager>.Instance three times. It checks Money against CurrentItem.Price, calls UpdateMoney with the negative price, and adds one unit with OnAddItem. The same spelling repeats in ShopItem, WashItem, RandomEventPanel, GamingPanel, PlotPanel, WashingPanel, UIManager and the tests, for GamingManager, AudioManager, EventManager, DataReader, PrefabManager and ADManager. The managers probably expose, or are about to expose, their own static Instance. That Instance should return the same object the generic accessor does, so the rewrite is purely syntactic. I still need to confirm that this holds for every manager.

I'll rewrite each call site to ManagerName.Instance everywhere at once, not one file at a time, so the two styles never coexist. The check in the buy handler stays >=, so money equal to the price still buys the item. The order stays the same: debit, add the item, then show the message. The existing GamingManagerTests and GameSceneTests, switched to the new accessor, should pass unchanged. That shows the instance identity and the purchase behavior are preserved.